The background image `login_bg.jpg` on the character selection screen should look the same as on the login and update screens. It is an external asset, so it must be loaded from the install folder, and it should be blurred so the UI on top stays readable. Today this screen just shows it plainly, so moving between the screens looks inconsistent.

In `_Ready`, CharSelectScreen builds `ThemedBackground` from only the path that `ClientConfig.Fora("assets/login_bg.jpg")` gives back. The constructor therefore uses its default behaviour. The update screen and the login screen are getting the same call with `fromDisk: true, blur: true`, so I'm passing the same named arguments here. That keeps all three entry screens identical. I think making these the constructor defaults would be worse, because other uses of `ThemedBackground` may depend on the current defaults. Those uses still need checking.

The path comes from `Fora`, which probably points outside the packed resources. That is why `fromDisk` is needed to load the image as a file instead of as a Godot resource. A test or a manual check should confirm three things: the image loads when it exists on disk, the screen does something sensible when the file is missing, and the blur shows up behind the selection UI without taking mouse input, the same way the `hk` overlay already ignores the mouse.